Writing a value at user level through a configuration leaves that configuration stuck at user level. The previous level only comes back when the access object is finalized, at an unpredictable time. Callers need the previous level restored as soon as the write is finished, so later reads and writes go to the right layer.

TCCHConfigurationUserAccess switches the configuration to user level when it is built. It remembers the old level in FOldLevel and puts it back with SetLevelType only in its finalizer. The UserConfigSet* helpers and UserConfigRemoveKey set the reference to null and return. So the configuration can stay at user level for an arbitrary time, and code that runs next can write to the wrong layer. Forcing a garbage collection would be fragile. What is needed is a deterministic release.

I'll add a Dispose method that restores FOldLevel and calls GC.SuppressFinalize. I'll keep the finalizer as a fallback when Dispose is not called. Each helper should then call Dispose instead of setting the reference to null. The interface probably needs to expose Dispose, maybe by deriving from IDisposable, so I need to check ICCHConfigurationUserAccess. A try/finally would restore the level even when the setter throws, and I should consider it. A test should check that the level is back to its earlier value right after a user-level write, with no garbage collection involved.